In the diagram editor, a user can't make a mapping association with the mouse. They select an entity, then right-click empty canvas to open the diagram menu, and that right-click clears the selection, so the association has no source. The selection should survive, and the test session needs a way to simulate a user's clicks so this can be tested.

Today the editor's mouse-down handler calls Select(null) whenever the hit is null, whatever the button. On right mouse-up it shows the selected shape's context menu whenever SelectedShape isn't null. For our flow that is wrong. A right-click on empty space must keep the selection, so the selection only drops on non-right clicks. Then, because the selection now survives, mouse-up has to check that an entity actually lies under lastClickPoint (through EntityAt and ScaleTransform). Only then does it open the shape menu. Otherwise the diagram menu should show.

For the test, the DiagramEditorSession helper gets a Click method. It invokes Control's protected OnMouseDown and OnMouseUp through reflection, each with a new MouseEventArgs of the same values, then calls Application.DoEvents. This drives the editor's real handlers without real input. The test should select one entity with a left click and right-click empty space. Then it runs "Создать/Ассоциация сопоставления" from the diagram menu and left-clicks the second entity. It should assert that a single UMLAssociation links parent and child correctly and that its key is stored as an Association in MetaObjects.